The state records that describe Phantoon's colouring (body looks, fades and arena power) and other state types such as the explored map cell cannot take generated state-graph code, because they are plain sealed or abstract records. Every record that forms part of a tracked state should accept generated members, without changing how Phantoon's shading or the map behaves.

Today `PhantoonColours` is already a partial class, but its nested records are declared as ordinary records. That covers the `BodyColouring` hierarchy (`UnshownBody`, `SettledBody`, `FadingBody`), `RunningBodyFade` with its hand-written `Shown` property, and the `PowerColouring` hierarchy. The state-graph generator probably now emits a partial declaration for each record reachable from a tracked state, as it does for `ExploredMapCell` under `[StateGraph(External = false)]`. A second partial declaration of a type that was not itself declared partial is a compile error. So each of these records needs the `partial` modifier. One alternative is to have the generator put helpers on the enclosing partial class instead of on the records. That would spread per-type logic away from the types and need a different shape for `readonly record struct` cells, so I prefer marking the records partial. It is a modifier-only change with no effect at runtime.

The abstract bases need the modifier as well as the sealed leaves, since the generator likely walks the whole hierarchy. `RunningBodyFade` keeps its body, and partial declarations merge with it. Positional records already synthesise equality and `ToString`, so the generator must not redeclare those. Other files with state records need the same treatment, and I still need to check which ones. A test should pin down that the project compiles with the generated parts, and that the shading results stay as they were, such as the fade's `Shown` value and the capped power-on step.